The message helper that turns agent communication failures into UI errors is cluttered with casts of causeOfProblem to Exception every time it builds a session-timeout, endpoint-not-found or agent/viewer communication error. The casts add noise without adding meaning and make these branches harder to read. Along with similar tidying elsewhere, I want these call sites cleaned up so the error handling reads plainly. The errors built, the logging and the exceptions thrown must stay exactly as they are today.

In the agent error handling, each session-timeout branch checks reachability with AgentClientManager.getInstance().GetLoginCtrlClient().getVersion(). Each branch builds an exception through MakeAboutAgentServiceSessionTimeoutError, MakeAboutAgentEndPointNotFound or MakeAboutBetweenAgentAndViewerComunicationError, and either logs it or throws it. Every one of those calls passes (Exception)causeOfProblem. The cast only makes sense if the parameter is typed as Exception, so it is probably redundant. I need to confirm that causeOfProblem is declared as Exception, or a subclass, in each enclosing method. If it turned out to be object, dropping the cast would not compile, and that would be the signal to stop.

I am dropping the cast rather than changing the Make* signatures or introducing a local. The values already have the right type, and this matches the other small simplifications going in alongside it, where temporaries that are only returned are inlined. Before settling on it I still need to check the Make* helpers for overloads. If causeOfProblem is a more specific type than Exception and a more specific overload exists, removing the cast could bind to a different method. In that case I keep the cast at that call site. A null causeOfProblem behaves the same with or without the cast.

Nothing else has to change. The logging calls and the catch of VauditUIException around the throw stay untouched. A test should pin down that, for a given cause, each branch still produces the same exception type, carries the original cause as passed in, and still logs. A clean build is the main check that the casts really were redundant.